The LSSLIB audit-logging code for the NewUser_log and Users_log tables still picks its database through `DBN.Main`. Other LSSLIB classes use `DBN.PELRORIO`, `DBN.ProDB2` or `DBN.DataBase_Name` for the same purpose. We want the whole library to resolve its connection from a single common database name. The audit inserts and the identity check on `AuditId` should then target the same database as the login and user-management code. This file also carries an encryption `using` that appears to be unused, and it should go.

Both audit methods in this file fall back to `PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.Main)` when no accessor is passed in. They also call `oDBAcc.IsIdentitySet(Conversions.ToString(DBN.Main), ...)`. That check decides whether `AuditId` is left to the database or computed and bound explicitly. The rest of LSSLIB is moving to `DBN.CommonDBName`, and the code that calls these methods is too. If this file stayed on `DBN.Main`, a caller without an accessor could write audit rows through a different connection than the one its login data uses. The identity check could then also be asked about the wrong database.

The fix is to use `DBN.CommonDBName` in both places in each method. The identity argument must follow the accessor, because it is derived from the same enum value. If the accessor moved and the identity argument did not, the insert could include or omit `AuditId` wrongly for the target table. I am not adding any per-file database setting. The goal is one name everywhere, matching the other LSSLIB classes.

The `PelroRio.SVCLib.Core.ENC` import is probably unused here, so I am dropping it. I need to confirm the file still compiles without it.

Edge cases:
- When a caller passes its own `oDBAcc`, the method never reaches the factory fallback. Even so, the `IsIdentitySet` call in this file now names `DBN.CommonDBName`, so such callers should probably be on the common database too. That needs a look.
- `DBN.CommonDBName` must exist in SVCLib, and it must map to the database that actually holds NewUser_log and Users_log. This also needs a look.

A test should cover three things:
- With a null accessor, both log inserts succeed against the common database.
- When `AuditId` is an identity column, it is omitted from the insert.
- When it is not an identity column, it is written as one past the current maximum, or 1 on an empty table.